The firmware service code has magic values in it. The erase call decides success by comparing against a bare status of 1, and the echo-check trace messages hard-code the "FLASHLIB-COMMAND" category string. The same string is scattered across the other FlashLib command paths. Success checks should use the named result codes, and every trace message should share one category definition. That keeps logs consistent and makes the intent readable.

Right now the erase-entry method sends EraseEntry with the image number and returns `result.Status == 1`. It carries a comment apologising for using a literal instead of a named result. Elsewhere in this file the echo check already uses named values such as `FlashLibResult.Message.EchoNotSupported`. So the erase path should compare against `FlashLibResult.Message.Success` instead. I'm assuming that enum member is 1. If it isn't, the behaviour changes, so I need to confirm its value before relying on it. Once the comparison is named, the apologetic comment no longer applies and should go. I'm not touching the SystemConfig write, which deliberately checks against a different result set.

The two Trace.WriteLineIf calls in the echo verification pass the literal "FLASHLIB-COMMAND" as the category. The same literal shows up in the stream-writing helpers and the read path. I want all of them to point at one `FlashLibDefs.flashLibTraceCategory` string, so a listener filtering on the category keeps working and the name can't drift through a typo. That constant has to exist in FlashLibDefs with exactly the old text. Otherwise existing log filters break. A test should pin down two things: erase returns true only for the Success status, and the traced messages still carry the "FLASHLIB-COMMAND" category.